Deleting a potential student from the consultant grid currently goes ahead for anyone who can press delete. It ignores whether that user has the "delete potential student" right for the record's owner, school and creation time. Such deletes should be refused.

Right now the GridView row-deleting handler reads the PotentialID from DataKeys and calls db.Potential.DeletePotentialTran(id) straight away. Nothing checks who created the record or which school it belongs to. The page already has IsPurview and the Purviews enum, and that check needs the record's UserID, SchoolID and InsertTime. The grid's data keys only hold the id, so I first query the Potential row by id through OleDb with a parameter. Then I pass those three values and Purviews.客服_顾问_潜在学员删除 to IsPurview.

If the row is missing or the check fails, I set e.Cancel and return before the delete. A missing row then simply does nothing. The casts assume UserID and SchoolID are non-null integers and InsertTime is a non-null date. That probably holds, but I still need to check the schema. A test should confirm that a user without the right, or a deleted id, leaves the row in place, and that a user with the right still deletes it.